When the manager edit window fails to load an existing manager's data, the error is silently swallowed. The form then opens with blank or partial fields, and pressing Save can overwrite the real record with that incomplete data. The user should see the load error, and saving should be blocked when loading did not succeed.

In ManagerWindow, the method that loads the record reads a DataRow into the controls, for example chkExecOwnOnly and chkBioQr. It wraps all of that in a bare catch { }. Any exception, whether from the query or a Convert call, leaves the form half-filled and gives no sign of it. BtnSave_Click only checks PermissionGate and then goes ahead and writes. So a failed load can quietly turn into a destructive save.

I'll keep a _loadFailed flag on the window. The catch will set it and show ex.Message through msgs.Show, so the cause is visible. BtnSave_Click will refuse to save while the flag is set. That check goes after the permission check and uses the same _language switch for an Arabic or English message. I could close the window on failure instead, but keeping it open and blocking save is less disruptive and still protects the data. Add mode probably never hits this path. A test should force the load to throw and then assert that Save shows the message and does not write.